The enum `DEFAILT_CONNECTION` on `Setting`, which holds the default connection mode (SERVER or CLIENT), has a misspelled name. Every comparison against the default mode carries the typo, which makes the code harder to read and to search. The name should be spelled correctly everywhere it is used.

Here the restart logic checks `AppScope.AppSetting.DefaultConnection` against `Setting.DEFAILT_CONNECTION.SERVER` and `.CLIENT`. It decides whether to bring the TCP server back up, or to reconnect a client whose address and port match `AppScope.DefaultConnectClient`. The logic is fine. The enum's name is misspelled. I am renaming the type itself to `DEFAULT_CONNECTION` rather than adding an alias, because a second name would leave the typo in place and split usage between two spellings. A pure rename keeps every value and comparison the same, so behavior does not change.

The rename has to reach every reference, or the build breaks. Besides this file, that means the disconnect delay check, the service start and resume switches and the suspend check, the settings reader that uses the fully qualified `global::IxdeNor.Setting` form, and the DORMELIO settings screen. The enum declaration still needs a look. If the setting is stored by value name rather than by number, a check is needed that no stored setting relies on the type name. A clean build plus the existing server/client auto-connect tests should cover it.